The server-status test drives the station from a bare test scope rather than from a running, idle station. It should be rewritten to run like the other server-link tests: the station is up and in standby when the server asks whether an Asanet procedure is running. That way the answers are checked under realistic conditions.

Today StatusRequestIsAnswered wraps its body in a Using u As New Unit() scope. It starts ServerSide, forces gblnAsanetProcedure to False and posts logic 91. It expects ASANET_NOT_RUNNING, then sets the flag True and expects ASANET_RUNNING. The remote-job, Asanet and CoWo tests are moving to Station.Run with Station.Standby, where the real station is up and idle. This test should match them so the status request is answered by the station loop as it really runs, and so the old Unit scope is no longer needed here.

I will move the body into Station.Run, call Station.Standby before ServerSide.Start, and keep both PostLogic(91) checks. The explicit reset of gblnAsanetProcedure to False before the first request goes away. That relies on a station in standby having no Asanet procedure running, which is probably true but still needs a check. The flag is still set back to False at the end. The test pins down both answers, not-running from standby and running while the flag is set.